The memo form code has small readability problems that get in the way of maintenance. Two spots cast the result of `ImageList.ImageCollection.IndexOfKey` to `int` when it already returns `int`. The local list that holds recent memo files in `AppendRecentlyMemoFile` and `RemoveRecentlyMemoFile` is named `rectlyMemoFileArray`, which is a misspelling. I want the redundant casts gone and the variable named consistently with the `recentlyMemoFile` parameter and config keys. This is part of a wider cleanup of needless casts and unclear names across the project. Behavior must not change.

The code works, but it reads worse than it should. When it builds the memo list view and the group tree, it adds an icon to `imageListMemo` or `imageListGroup` under a key from `CreateIconID`. It then looks up the index with `Images.IndexOfKey(imgKey)` and casts that result with `(int)`. `IndexOfKey` already returns an int, so the cast does nothing except make a reader wonder whether it is hiding some conversion. I drop the cast in both places. The index is still passed to `new ListViewItem(title, imageIndex)` and `new TreeNode(groupTitle, imageIndex, imageIndex)` exactly as before.

The second problem is a name. `AppendRecentlyMemoFile` and `RemoveRecentlyMemoFile` each build a local `ArrayList` called `rectlyMemoFileArray`. That looks like a typo of "recently". Everywhere around it the spelling is correct: the parameter `recentlyMemoFile`, the local `configRecentlyMemoFile`, and the config keys `"recentlyMemoFile" + i`. So I rename the local to `recentlyMemoFileArray` in both methods.

I could instead give it a shorter name or switch to a typed `List<string>`. Changing the collection type would also remove the `(string)` casts on the reads. But that goes beyond a rename and touches how the values are read back, so I leave `ArrayList` and those `(string)` casts as they are for now. The rename is purely local to each method, so no other code is affected.

The logic has to stay exactly as it is. In `AppendRecentlyMemoFile`, the new file goes first. Config entries 1 to 5 are appended after it, skipping any that equal the new file. If the count reaches 6 or more, the element at index 5 is removed. Entries are then written back with keys numbered from `i + 1`. In `RemoveRecentlyMemoFile`, the list collects every configured entry that differs from the given file. The loop that writes back runs from 1 to `Count` and uses index `i-1`. I must change each occurrence of the old name and nothing else, so that the bounds and the off-by-one indexing stay the same.

Other files in the project get the same kind of cleanup at the same time: redundant casts on `e.Item`, `SelectionFont.Name`, `DropDownItems[i]` and the `WindowState` comparison, plus clearer names for locals such as `w` and `w2`. Those are handled separately, and this file only needs to match the same style.

For checks, the build must succeed with no remaining reference to `rectlyMemoFileArray`. A test of the recent-files logic should confirm three things:
- Appending a file that is already listed moves it to the front with no duplicate.
- Appending a sixth distinct file keeps only five entries.
- Removing a file leaves the others in their original order.

A second test should confirm that memo items and group nodes still show the icon registered under their key.